The shop's page-number label is built from a hard-to-read expression with redundant nested parentheses and uneven spacing. As part of a wider readability tidy-up, it should be easier to read while the displayed page text stays exactly the same.

In `UIShop`, the "PageNum" text joins `m_pageIndex`, a slash, and a total. The total takes `Singleton<ShopModel>.Instance.m_ListId.Count + 1`, casts it to float, divides by `m_aPageNum`, adds 0.5f and casts the result to int. The expression wraps the float cast in an extra pair of parentheses, and `Count+1` has no spaces around the plus, so it is harder to read than it needs to be. Other classes such as `CardBar` and `GroupList` are getting the same treatment, with single-use temporaries being inlined.

A C# cast binds tighter than division, so the outer parentheses can go without changing the order of evaluation. The float division and the 0.5f rounding stay as they are. I am not changing how the page total is computed, because this is only a readability pass. A test should check that the label text is identical before and after for several list counts, including the commented example of 9 items, which gives 3 when dividing by 4.